The kettle test builds its own kettle phase and a throwaway level and drives Prepare/Execute by hand. That is not how the game runs it. It should play the real soup level through the level cycle up to the kettle, pour to the overheat, and check that the soup's wok is made at the soup and served when the level clears.

Right now the kettle test in KettleTests boots the player and takes a phase from KettleNoodleParts.KettlePhaseData(). It puts that phase into a fresh LevelData through Inspector and calls Prepare and Execute itself. It then holds the mouse, waits for a completed flag, calls Clear and checks that the camera rotation is back to identity. That fake level never runs the handover between phases, so whatever the kettle passes on to the next stage goes untested. This is mainly the wok being made at the kettle's soup and then served. The Jobs.Kettle job has the same setup, duplicated.

I'd rather make Jobs.Kettle the one place that starts the level with the rubbing phase and plays it until KettlePhaseData. It would read the progress bar from the KettlePhase, pour, and let the cycle move on. The checks are that the resolved Wok sits within 0.5 of the soup, that the kettle rises by more than 2, and that after FinishLevel the wok is on the first plating's red plates and marked succeeded. The test then just asserts the job's result. The wok and noodle tests get the same treatment. The camera-rotation check goes away, and I'll probably need to confirm it is covered elsewhere.